Two string helpers, RemoveSonderzeichen and both ReplaceStrings overloads, can only be called in static form. Cut and the other string helpers in the same class can be called directly on a string. Callers want to write text.RemoveSonderzeichen() and text.ReplaceStrings(...) so these chain with the rest. Cut's points argument should also be passable as the named argument maxPoints. Existing static-style calls and Cut's current behaviour must keep working.

Cut is already an extension on string, but RemoveSonderzeichen(string text) and the two ReplaceStrings overloads take the text as a plain first parameter. Adding `this` to that parameter makes them extensions without changing their bodies, and a call written as Class.RemoveSonderzeichen(x) still compiles, so existing callers need no change. Null receivers need thought because extension syntax allows calling on null. The comments say RemoveSonderzeichen turns null into an empty string and ReplaceStrings returns blank text unchanged, so `((string)null).RemoveSonderzeichen()` behaves like today's static call. I still need to check the project for other string extensions with the same names in imported namespaces. Those could make the new call form ambiguous.

For Cut, I rename the parameter pointsAfterCut to maxPoints and keep a local named pointsAfterCut assigned from it. That way the body stays untouched, whereas renaming every use inside it would be riskier. Positional callers and the noPoints overload that forwards Points.NoPoint positionally are unaffected. Any caller that passes pointsAfterCut: by name will stop compiling, so I have to search for those and switch them to maxPoints:. Tests should pin down that the extension form gives the same results as the static form, including null and blank input. They should also check that Cut called with maxPoints: named gives the same output as the positional call.